Some of GameManager's internal coroutines can't be reached from managed code today. Mod code that wants to create the world and start roaming, start a predefined battle from a BattleFieldData, switch into or out of an instant battle (with the story and duel flags), or start a duel has no way to get those coroutines. The goal is to call CreateWorldAndStartRoaming, StartPredefinedBattleInternal, SwitchInstantBattleInternal and StartDuelCorotine on a GameManager instance and receive the native IEnumerator back, so it can be started or stepped. Native exceptions should surface as managed exceptions, not fail silently.

Right now the GameManager wrapper calls a handful of native methods, such as DoDangerActionWithCheckmark, OnDangerActionConfirm and UnregisterGameFunctionMask, plus the constructor. Each one has a method-info pointer that the static constructor resolves. None of the coroutine-returning private methods are wrapped, so there is nothing to call when a caller needs to drive world creation or battle transitions. I'll add four instance wrappers that follow the existing pattern. Each one resolves self with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke, passes the exception through Il2CppException.RaiseExceptionIfNecessary, and returns the result.

The native methods return System.Collections.IEnumerator, so the managed side should return Il2CppSystem.Collections.IEnumerator wrapping the pointer, and null when the pointer is zero. I won't convert to a managed IEnumerator here. Callers can decide how to run it, and a conversion would hide the native object. I'm using the existing GameManager pattern of lookup by name and full signature through GetIl2CppMethod, not lookup by token. BaseBuildingKit's constructor uses a token, but I have no tokens for these methods. The signature strings have to match exactly, including the spelling of "StartDuelCorotine", which looks odd but is what the lookup must match. Otherwise the pointer resolves to zero.

For arguments, il2cpp_runtime_invoke expects an array of pointers. For value types that means pointers to the values, so each bool parameter's address goes into a stackalloc'd slot. The order has to follow the native parameter order: toBattle, isFromStory, isDuel. Swapping two of them would compile and silently misbehave. For BattleFieldData I use Il2CppObjectBaseToPtr rather than the NotNull variant, so a null argument reaches native code as a null reference. Whether the native method tolerates that still needs a look. CreateWorldAndStartRoaming takes no arguments, so it passes null for the argument array.

Alongside this, the other GameManager piece needs the four static readonly IntPtr fields declared and assigned in its static constructor. The field names must match the ones the wrappers reference, and the type names in the signatures must match too: "GameData.BattleFieldData", "System.Boolean", "System.Collections.IEnumerator".

A test should check that all four method-info pointers resolve to non-zero after class initialisation. It should also check that each wrapper returns a non-null enumerator on a live GameManager. SwitchInstantBattleInternal should be called with distinct flag combinations to confirm that argument order reaches native code intact. It's also worth confirming that a native exception comes back as a managed exception, and that calling on a destroyed or null-backed instance fails in Il2CppObjectBaseToPtrNotNull rather than reaching native code.